The test harness for the UID02169A alternative-item screen can only drive the model through HTTP requests and scraped HTML. That makes it awkward to check how the model's search behaves on its own, meaning which exceptions it raises and which rows it returns for a given login, Top limit and set of data values. Tests need a direct way to run a search and read the outcome back as plain strings.

Today the test helper builds a form, URL-encodes it and hands it to the server object, which runs `HttpRuntime.ProcessRequest` and returns the rendered output. Every assertion then goes through the HTML. That works for browsing, but a search rule like the Top limit or a filter on a data key is hard to isolate that way. I want a thin entry point on the client-side helper that forwards to the server object. The server side should construct a `UID02169AM` directly, give it a `StreamContext` over `ZZGeneral.DbName()` and the logon id, and call `Initialize`. It then builds an `XEventArgs` with `Top` set, fills `Data` from name/value pairs and calls `Search` with a fresh `UID02169AE`.

The result should be a flat string array: first each exception's `Logistic` code, then one entry per row as PK_DATA, ALT_ITEM and ALT_NAME01 joined by spaces. Tests can then compare with `Assert.Equal` in one go. I use a params array of alternating names and values so call sites stay short. The loop steps by two, so an odd count would throw, which is acceptable in test code. This needs the Dot.StreamObject and Ixlelin usings. Tests should pin down that Top truncates the rows and that the exception codes come before the row data.